The virtual-directory management screen sits in a project that is moving off several old libraries and helpers. This view model still depends on the retired command type and its namespace. It also uses an older check for whether SQL Server is installed and an older data call when a virtual directory is deleted. The screen should build and behave as before on the consolidated helpers: block the action with a warning when SQL Server is missing, and remove the account-set record tied to a deleted virtual directory.

Each command property in this view model builds a fresh RelayCommand from the ZenraRo.Core.Command namespace. The SQL Server gate calls CurrentInformation.HaveSqlService(). After a virtual directory is removed from IIS, the delete path calls setIntercalate.DataBaseIntercalate with model.WebSiteIISDirectory and appends "数据库删除不掉" to errList when that returns false. The sibling view model is moving to DelegateCommand, and the old namespaces are going away. If this file stays as it is, it breaks and the screens use two different command types.

I will swap every RelayCommand here for DelegateCommand. The constructors take the same single-parameter lambda, so the bodies stay as they are. I will drop the old using and add DBUtility. For the SQL Server check I will call InstallData.ExistSqlServerService(). InstallData is becoming partial and probably gains this method beside the other install checks, which is better than keeping a one-off helper on CurrentInformation. The data call becomes DeleteZTInfoInVirtualDirectory, which names the action it performs. I still need to confirm it takes the same directory argument and returns bool, so that the errList message still fires on failure.

Other places that call HaveSqlService or DataBaseIntercalate still need a look, so nothing keeps a dangling reference. A test should pin three things. With no SQL Server service, the warning shows and the handler returns. Deleting a virtual directory removes its database row. A failed delete adds the error line. It should also confirm that DelegateCommand passes the command parameter through, since the handlers cast obj to IISModel.